The gateways for extended parameter reference links still refer to the link table's key column by the old field name `Id`. The field-naming convention has moved to a new name for that key. The update for a reference link should target the row through the current key field name, in line with the other gateways.

The update method builds an `UpdateQueryBuilder` on `Tables.ExtendedParameterRefLinks`. It filters with `Fields.Id = referenceLink.Key.Id`, then sets the Guid, ParameterGuid and the other columns. The select, delete and reader code for the same table is being moved to `Fields.PK`, and so is the alias-remapping code, so this where-term has to follow. If one gateway keeps `Id` while the field enum no longer exposes it under that name, the build probably breaks. I only change the field in the where-term. The guard that throws when `referenceLink.Key.Id` is 0 stays as it is, and so do the set-field calls.

A test should update a stored link and check two things: only the row whose primary key equals `Key.Id` changes, and the other columns come back with the written values. Any remaining uses of `Fields.Id` against this table elsewhere still need a look.